The scanner always reports RAM type as "DDR4", whatever memory the machine actually has. A DDR5 or DDR3 system therefore produces a wrong spec, which misleads any upgrade advice built on it. The reported RAM type should come from the installed memory modules, so that a DDR5 machine shows "DDR5". A launcher test should confirm this.

Right now the PowerShell scan script builds the RAM hash with Type hardcoded to "DDR4". Nothing read from Win32_PhysicalMemory affects it. I want to derive the type from the SMBIOSMemoryType property of the first module, $mem[0]. I'll use a switch that maps 20 to DDR, 21 to DDR2, 24 to DDR3 and 34 to DDR5, and keeps "DDR4" as the default. That default covers 26 itself, plus unknown or zero values. It also means older firmware that reports nothing still yields the previous answer instead of something empty.

Reading only the first module matches how Speed is already taken. Mixed-type modules aren't realistic anyway. When $mem is empty, the switch on $mem[0].SMBIOSMemoryType has no value and falls to the default. That still needs a check, because the other fields guard with if($mem) and this one doesn't.

While in the script, I'm also fixing the registry VRAM filter so it quotes the dotted property name 'HardwareInformation.MemorySize'. Otherwise the filter reads it as a nested member.

In ScannerLauncherTests, the fake WMI data for ScanPutsSpecOnClipboardAndKeyBesideLauncher needs SMBIOSMemoryType 34 on both modules. Then the test can assert that spec["RAM"]["Type"] is "DDR5". That pins down that the value is actually read rather than defaulted, since the old hardcoded "DDR4" would fail that assertion.